The repository's removed-file filters, SkipRemoved on file and latest revisions and IsRemoved, still compare against the old FileRevisionType values. Revisions are now written with ChangeType, so deleted files and the old paths of renamed files should be recognised by those ChangeType values. Listings and lookups must keep hiding them and stay in step with what the writer stores.

Today both SkipRemoved overloads and IsRemoved test the integer type column against FileRevisionType.Removed and FileRevisionType.RemovedInverted. The commit-building code sets Type from ChangeType: ADD or UPDATE for writes, UPDATE now replacing EDIT. The removal checks are the odd ones out, still tied to the older enum. I'll map Removed to ChangeType.DELETE and RemovedInverted to ChangeType.RENAMED. RENAMED marks a path a file has moved away from, so it no longer exists there and must be hidden like a delete. I'm keeping the int casts inside the lambdas so the IQueryable versions still translate to the database. I could add a translation layer between the two enums, but that would keep two sources of truth alive.

The integer values behind DELETE and RENAMED have to match what is actually stored in the type column. Rows written under the old enum still need a look. Callers of AllNested and AllNestedOptimized are moving to a skip_removed parameter, and those call sites should be checked against these filters. The collections import here looks unused and can go.

Tests should pin down a few cases. A deleted file and a renamed-away path are excluded by SkipRemoved on both FileRevision and LatestRevision, and IsRemoved returns true for them. ADD and UPDATE revisions stay visible.